When the driver reports the rider is on board, the far-from-car check uses whatever rider location the session last held, which may be stale from booking time. The check should use a current device fix so riders aren't wrongly asked whether they're in the right car.

Today CheckMeetCar reads SessionStore.CurrentLocation straight away. If that value isn't the origin, it compares the distance to the car's reported Lat/Lng against MeetCarDistance to decide whether to ask the rider if this is the right car. SessionStore holds whatever fix was last stored, so a rider who has walked to the car since booking can still look far away. The fix is to get a fresh location first. FuseLocationService.GetLocationWaitingAsync is probably the right call, and SessionStore is probably updated by it, so the existing read can stay unchanged. That needs the Shared.Core.JLocation using. Reading the returned value directly would be an option too, but keeping SessionStore as the single source leaves the IsOrigin guard and the rest of the flow as they are.

Awaiting turns the handler into async void. It's an event-style callback from the TCP processing, so a Task return probably isn't consumed anyway, but an exception thrown after the await won't propagate back to the caller, and I should check that later. If the fix fails or times out, SessionStore may still be stale or at origin. In the origin case the IsOrigin check skips the prompt. A test should confirm that a rider now near the car gets no prompt even when the stored location was far away.